When a cabinet package (.ncp/.zlp) stores a cabinet's files inside a folder of its cabinetConfig zip instead of at the zip's root, importing it does not put those cabinets into the library properly. The import should take such cabinets, together with extra files that sit beside them such as a report, the same way it takes cabinets whose files are at the root.

The test helper CabinetPackage currently builds each cabinet's inner zip with its .rcfgx2 and config.json at the root, so no test touches the nested case. I'm adding an overload that takes an innerFolder prefix and a cabinet array. The existing params form stays, forwards an empty prefix, and so keeps building the same packages. When the prefix is non-empty, the .rcfgx2 goes under the folder and a small report file, named after the cabinet with "-report.xlsx", goes beside it. config.json stays at the root. The baseInfo name stays the bare "name.rcfgx2" without the folder. That matters because the import code probably needs to match entries by file name and not by full path. I still need to check how the import side does its matching.

The test has to pin down several outcomes. ImportNcfFiles must count the cabinet. The report must land flat in DefaultCabinetLibpath with its bytes intact, so the folder is dropped and the file is not skipped. ImportNcf must key the cabinet by its bare name. The .rcfgx2 must be extracted flat into NcpTempFolder. Program saving gets a similar fix elsewhere, and its test expects "programs/Deep.ini" to be written flat into the scan folder. I'll keep the report's payload a single known byte so the test can compare content and not only check that the file exists.